Several "unitary" helpers in the common model can't be called the way the rest of the API is called. For example, the copy count of a list of job panels and the PostScript MinFeatureSize, MinLineWidth and NoInterpolation values can't be called as extension methods on their collections, unlike their siblings. Separately, the exit-tray calculation for a job area doesn't recognise the installed-printer target type that targets now resolve to, so it ignores the trays those printers report. Library callers need one consistent calling style and a correct exit tray for installed printers.

Right now most of the CalculateUnitary… helpers in this class are extension methods on their collections, but CalculateUnitaryCopyCount over IEnumerable<LantavoJobPanel> is a plain static method. The ILantavoJobCreationListItem overload next to it is an extension. The PostScript MinFeatureSize, MinLineWidth and NoInterpolation helpers in the sibling file are also plain static methods. A caller who writes panels.CalculateUnitaryCopyCount() or psSettings.CalculateUnitaryPsSettingMinLineWidthForUpdate() gets a compile error. Adding `this` to those parameters fixes that and changes nothing about what they compute.

The bodies here all reach the shared aggregator as if it were an extension method, with printSettings.UnitaryAggregator(...) and jobAreas.UnitaryAggregator(...). The sibling PsSetting file already calls it explicitly as LantavoUnitaryPropertiesHelpers.UnitaryAggregator(source, selector, nonUnitary). I'll switch every call in this file to that explicit static form. It is the same method with the same arguments in the same order, so the results don't change. The explicit form also doesn't depend on the aggregator being declared as an extension, or on its namespace being the one that wins resolution. That matters more once more extension methods over these collections are in scope. I still need to check the aggregator's declaration to confirm that every overload used here exists in static form. One call site uses the four-argument overload: the copy count passes -1 as the non-unitary value and 0 as an extra default. Another passes explicit type arguments, <LantavoJobArea, LantavoExitTrayLocation>, for the finishing exit tray. I keep both exactly as they are.

The second problem is in the single-area exit-tray calculation. It resolves the area's TargetId through CalculateUnitaryTarget and casts the result with `as LantavoPrinterInfo`. Installed printers are now represented by De.Lantavo.Printer.LantavoInstalledPrinter, which implements ILantavoTarget and carries ExitTrayLocations. So the cast probably returns null for every real printer, and the method falls into its null branch instead of using the printer's trays. Changing the cast target to the installed-printer type fixes this. I'll fully qualify the type name so this file doesn't have to import the Printer namespace. Whether LantavoPrinterInfo is still used anywhere else still needs a look.

Edge cases. A null jobPanels collection still goes through the existing null check before aggregation. In the list overload of the exit tray, a null area still yields Automatic through the single-area overload, and that value takes part in the aggregation, as the comment says. A target that resolves to something other than an installed printer still lands in the null branch, as before. Making the panel overload of CalculateUnitaryCopyCount an extension could create ambiguity if some type is both an IEnumerable<LantavoJobPanel> and an ILantavoJobCreationListItem. I need to check that no such type exists, and that no existing caller passes an argument that now binds differently.

Nothing else in this file has to move. Callers elsewhere that used the static CalculateUnitaryCopyCount(panels) form keep compiling, because an extension method can still be called statically. The example program that builds a job on a roll printer relies on the extension forms and on the printer type, so it should compile once both changes are in.

Tests should check that each converted helper returns the common value when all elements agree and the specific non-unitary marker when they differ. For the copy count, that marker is -1. They should also check that the extension-call and static-call forms of the copy count agree. For the exit tray, a test should cover three cases. An area targeting an installed printer should take its result from that printer. A null area inside a list should contribute Automatic. A target that isn't an installed printer should hit the null branch.